The value-type enumeration has piled up overlapping legacy names (Default, ISHElement, WEBVIEW, PlainValue and others) that don't match the value forms the repository actually uses. We want one small set of names that mirror those forms, so callers can't pick inconsistent spellings, and every call site should keep working.

The switch getter in this settings component reads a list-of-values field in three ways. It uses a cached ref field if one is set. Otherwise it uses an entry already in FieldValues. Failing both, it fills the field through GetFieldValue<LOVFieldValue>. Each path renders the value with ToString(IshValueType.Default) and compares it exactly against "TRUE". Once the enumeration is reduced to lowercase members like value, element and id, Default disappears. The matching member is named default, which is a C# keyword, so I have to write it as @default. I could have switched these calls to element, as the checked-out validation rules do. That would change which representation gets compared, though, and this getter should keep reading the default form. So I only rename and leave the logic alone.

The exact "TRUE" comparison is the risky edge. Whatever @default renders has to match what Default rendered. Other call sites still need a look, for example the helper that writes LOV XML comments. A test should show that a switch stored as TRUE reads true, and anything else reads false, through all three paths: cached field, FieldValues hit, and repository fill.